The TrackBar control in the GUI primitives works, but its internals are hard to read. The event backing field is called av, the stored value is v, and the gradient mode local is grLiM. The mouse-drag code also casts to float more than it needs to. Anyone maintaining the painting or value logic has to work out what these cryptic names mean. I want the private names replaced with descriptive ones and the redundant cast dropped, as part of a wider naming cleanup across the GUI. Behaviour must not change at all: the public API, clamping, event raising and drawing all stay exactly as they are.

TrackBar keeps its ValueChanged subscribers in a private EventHandler named av. It stores the normalised position in a float named v. OnPaint uses a LinearGradientMode local named grLiM to pick a vertical or horizontal gradient. None of these names say what they hold. The behaviour around them is fairly subtle. The Value setter clamps out-of-range input, leaves NaN alone, always invalidates and raises the event on every assignment. OnPaint maps v onto pixels with Math.Round(v * (position - 1)). A reader has to decode the names before any of that makes sense. This is a readability problem only, not a bug.

I plan to rename av to valueChanged, v to trackValue and grLiM to gradientMode. I'm not using value for the field because inside the property setter and the event accessors the name value already means the incoming argument. A field with that name would read badly, and I'd need this. everywhere to keep it clear. The name trackValue avoids that. For the event I considered switching to a field-like event. That would drop the explicit add/remove accessors, and it would change the generated members in ways I'd rather not risk in a rename pass. Keeping the explicit accessors and only renaming the backing field is the smallest change. The same goes for OnValueChanged: I'll keep its null check and direct invoke as they are instead of rewriting it in a newer style.

In the mouse handler, Value is set from (float)pos / (float)max. max is an int, and once the numerator is a float, C# promotes the int denominator to float anyway. So I'll drop the second cast: (float)pos / max gives the same result. The first cast has to stay. Without it the division would be integer division, and Value would snap to 0 or 1. A zero max, for a control one pixel wide or tall, gives the same result before and after: a non-zero pos gives an infinity that the setter clamps, and zero over zero gives NaN, which the setter ignores. The existing comment about drags outside the control still holds, because the clamping lives in the setter and I'm not touching it.

The edge cases to keep exactly as they are: the clamping order in the setter, where a value inside [0, 1] is stored, below 0 becomes 0 and above 1 becomes 1; NaN leaving the old value in place; the event firing even when the clamped value equals the old one; and the Math.Round pixel mapping. Each line I touch apart from the cast removal is a pure identifier substitution, so all of these carry over unchanged.

Everything renamed here is private or local, so nothing outside this class should break. The ValueChanged event, the Value property and OnValueChanged keep their names. One thing to check is whether any subclass or reflection-based code reads the old field names. That probably doesn't happen, but I should search the project before committing. The same cleanup is being applied to neighbouring controls and forms, so the naming style should match theirs.

A test should confirm the behaviour is unchanged. Setting Value to 1.7 should read back 1, and -0.2 should read back 0. Setting NaN should keep the prior value. Assigning the same value twice should raise ValueChanged twice. A handler should still receive the TrackBar itself as sender. A simulated drag on a control 200 pixels wide, at x = 199, should give Value 1, and at x = 0 it should give 0. Render checks are probably not needed, since the paint path only changes in naming.